Our service classes keep one shared request object per service, and every call rewrites its URL and then adds headers and query parameters to it. When two calls on the same service overlap, one can send to the other's URL. Headers and parameters set by one call can also carry over into later calls, such as an Authorization or Content-Type header reaching requests that never set it. Each call should send only its own URL, headers and parameters, while keeping the same configured settings it uses today.

Right now every method in this service does the same thing inside the Polly `ExecuteAsync` lambda. It assigns `_request.Url = url` and then chains `WithHeader("Accept", ...)`, `WithHeader("Accept-Language", ...)` and `WithOAuthBearerToken(token)` on that same `_request` field before sending. In Flurl those fluent calls change the request they are called on. So `_request` gathers state over the life of the service. Once any call has set a bearer token or another header, it probably stays on the object for the next call unless that call overwrites it. The URL is also shared, so two calls that overlap in time race on `_request.Url`. One of them can send to the wrong endpoint, or with the other's query string. Polly retries run the same lambda again on the same mutated object, which makes it harder to reason about.

The fix I want is to stop mutating the field. Inside each lambda I build a new `FlurlRequest(url)` and give it `Settings = _request.Settings`, then chain the headers on that local request. The shared field then only holds configuration, and each attempt, including each retry, starts clean. I considered two other options. Calling the string extensions on `url` directly would drop whatever `_request.Settings` carries, probably serializer, timeout or client setup. Putting a lock around `_request` would make the service's calls run one at a time and still would not stop headers carrying over. Copying the settings reference keeps today's behaviour and removes the shared state.

One edge case is that `Settings` is the same object reference for every request, not a copy. If any code changes settings for a single request, that change would still spread to the others, so I need to check that nothing does. The same pattern appears in the other service classes, including the ones that add `SetQueryParam`, `AppendPathSegment` or `Content-Type`. I should change all of them together so no service still uses the shared request. It is also worth checking whether anything else reads `_request.Url` after a call, because it will no longer change.

Tests, probably using Flurl's `HttpTest`, should pin down three things. Two concurrent calls on one service instance each hit their own URL. A call made without a token after one made with a token sends no Authorization header. Headers and query parameters from one call never appear on the next. One more test should check that a retry through the Polly policy sends a clean request with the expected headers each time.